The Chinese medicine sale form is harder to read and trust than it should be. The basket total goes through an extra narrowing cast before being turned into a decimal and rounded. That cast is at best redundant and at worst costs precision on a money value. The stock check in SetAmount uses names that hide what they hold: `count` is really the stock on hand and `amount` is the quantity sold. I want the totals taken straight from the grid sum and the stock check written so it reads correctly, with no change to what the cashier sees otherwise.

When the Chinese medicine total is built, the code calls CommonFCD.GetSum on dgvSellChsList, casts the result to float, then to decimal, and rounds to two places. It does this twice, once for feesChineseMedicine.TotalSum and once for nebChsAllSum, and the two must stay equal. If GetSum probably returns something wider than float, the float step drops digits before the money becomes a decimal. If it already returns float, the step does nothing. Either way it should go, so I convert the GetSum result directly to decimal. I keep Math.Round to two places and the "0.00" format so the shown value and the stored value still match. The same pattern exists for the Western medicine total and the outpatient grand total in other forms, and those should be cleaned the same way so all parts of the grand total are computed alike. I still need to check GetSum's return type to be sure the direct conversion compiles and behaves as expected.

In SetAmount, I rename the locals so the comparison reads as stock against sellCount times the dose count from nudAmount. The logic stays the same. Every row still gets nudAmount's value, and an insufficient-stock case only warns. The row is left as set.

A test should confirm that TotalSum and the text in nebChsAllSum agree after rounding for a multi-row basket. It should also confirm the warning still fires in the case the comment describes: stock 25, SellCount 10, and 3 doses need 30, so it warns. A case where stock exactly covers the need should not warn, because the comparison is a strict less-than.